The download library has a few misleading local names that make the code harder to follow and review. In the FTP download path, the URI built from the source filename is named as if it were the target. In the sleep helper, the wait duration is named as if it were a start time. There is also an unused length calculation in the proxy username parsing. These should be cleaned up so the names match what the values are, with behaviour unchanged.

In the FTP download routine, a Uri is built from strSourceFilename and then passed as the first argument to WebClient.DownloadFile, with strTargetFilename as the local destination. The variable holding that Uri is called targetUri. That reads as if the remote address and the local path were swapped, which is exactly the kind of confusion that could cost someone time while debugging a failed download. The fix is to rename it sourceUri at both places it is used: where it is created and in the DownloadFile call. The logic stays the same.

SleepForSeconds builds a TimeSpan from iSeconds and adds it to dtStart to get the deadline. Naming it tsStart suggests a start time rather than a duration, so I am calling it tsWait. In the proxy credential code, where the username is split at the backslash, a local called length is computed and never used. The Substring call works out the same length inline, so I am dropping the dead local rather than passing it into Substring. Either choice would work, but deleting it changes the fewest lines and leaves the working call untouched.

These are pure renames and a dead-code removal inside method bodies. No public signatures or behaviour change, so nothing outside these methods needs to follow. A full build is the main check that no other reference to the old names remains. Beyond that, existing download and proxy-auth behaviour should simply still pass.